The loading-screen description in the Polish localization, entry 2, displays as one long run-on block. Each sentence and feature bullet is appended directly onto the previous one with no separator. Words collide across sentence boundaries, and the "- " feature items never start on their own lines. The text should read like the English, Spanish and Russian versions: each sentence and each feature item on its own line, and the feature list shown as a proper bulleted list. This matters because it is the first descriptive text players see while the game loads, and right now it looks broken.

Right now, Polish mText[2] is first set with "=" and then extended with a series of "+=" appends. The existing comment says that first assignment must come first so the appends don't land on a stale value, and that part is fine. The problem is that each "+=" string goes on with nothing between it and the previous text. The question that ends "...zajmować?" is followed immediately by "Mycie...". "Cechy gry:" runs straight into "- 8 typów samochodów", and every bullet after that is glued to the one before. String concatenation adds no separator, so any break has to be written inside the literals.

The fix is to prefix each appended piece with "\n". The other locales change the same way: English, Spanish and Russian each get a leading "\n" on every "+=" piece. Keeping Polish consistent with them means the loading screen behaves the same in every language. One alternative is to put a trailing "\n" on the previous piece, but that leaves a dangling break at the end of the last item. Another is to join an array with a separator, but that would restructure a file that is otherwise plain assignments. A leading newline keeps each line self-contained, and it keeps the initial "=" line free of a stray leading break.

Edge cases are small. The first piece stays without "\n", so the text doesn't open with a blank line. The last bullet gets no trailing newline. The Polish bullets use a plain hyphen and the English ones use an en dash; I leave the characters as they are. mText[3] is a keyword list for the store, not display text, and must stay a single comma-separated line untouched. The other locales' comments are updated to say each piece starts on a new line. There's no Polish comment about the joining behaviour to update beyond the existing stale-value note, which stays accurate. Localizations not visible to me probably need the same treatment and are worth a look.

A test should call Prepare for Polish and check that mText[2] splits on "\n" into exactly one line per piece, starting with "Kochasz samochody?". The "- " items should each begin a line. It should also call Prepare twice and confirm the text is rebuilt rather than doubled.